The objective row built for the tests reads its progress ahead of its text, so a map goal comes out as "0/2 Place buildings 10 Score". The real UiObjective row reads "Place buildings 0/2 10 Score". The built row should follow that same order so that tests check what players actually see.

In the row builder, "Progress" is created as a child of the row first. "Icon" comes next. The "Text" child is only created later, inline, inside the Add<UiObjective> call for textField. Sibling order therefore puts progress before text, so anything that reads the row's texts in hierarchy order, probably the test's Row helper, sees the progress first. In UiObjective's real row, a progress comes after its own text. I want the built row to match that layout instead of changing how tests read rows.

My plan is to create the text field first, keep it in a local, and pass that local into Add<UiObjective>, with a comment saying why the order matters. Progress still starts inactive. The icon and rewards keep their order after it, so the rewards still come last. The test expectations then need updating to "Place buildings 0/2 10 Score" and "Place buildings 2/2 10 Score". They should still check that textField turns green once the goal is completed.